In the homesite scene, the info view of a selected entity is never set up at startup the way the entity menu is. As a result it cannot work alongside the menu. It should be ready as soon as the scene starts, so that showing details for a selected entity behaves like the other entity UI.

The homesite startup code injects several set models and calls Initialize on each before it sets ResearchService.Initialized to true. That covers ShopShieldViewSetModel, ShieldInfoSetModel and EntityMenuSetModel. EntityInfoViewSetModel is missing from both the injection and the Initialize calls, so its state is probably never prepared when the scene starts. I am adding it as an injected property next to EntityMenuSetModel and calling its Initialize right after the menu model, still before ResearchService is marked initialized. That keeps it on the same path as its siblings. The alternative is lazy setup inside the model itself, but that would be the only model handled that way.

The context also binds PopupSwitchedSignal to OpenSuspendesPopupsCommand, so the selected entity's menu reopens after the last popup closes. That command probably depends on the info view model already being initialized. I still need to check that EntityInfoViewSetModel is bound in the context so injection can resolve it. A test should confirm that the model is initialized once the scene starts, and that the menu reopens when the last popup closes.